When a level is won with the board set not to hide before the summary (the default the scripts use), the win is recorded but the summary panel never appears, so the player is stuck on a finished board. Separately, level generators with more than one start field place detonators as if every start field were the first one. The summary should open after a win in either mode, and generated levels should treat each start field as its own position.

In Board.ShowFinalSummary, when hideBoardBeforeSummary is false, the summary flag is set straight away and the method picks which summary panel to show. But the panels only open once the board is invisible, and in this branch nothing starts hiding it. The other mode works because its first call begins the hide and Update calls back once the board is gone. So I will have the no-hide branch play startHidingSound and set buildingState to BOARD_HIDING_PHASE1, next to the panel choice. I prefer this to opening the panel directly, since it keeps one rule: a panel appears only when the board is hidden. I will also update the doc comment to describe both modes.

GetStartPoint(int i) ignores its index and returns the first element of startingPoints, so any caller walking the start fields gets the first one every time. The fix is to return startingPoints[i]. Callers probably pass valid indices; I should check that.

For tests, the existing win test sets hideBoardBeforeSummary to false explicitly, runs enough frames (300) and asserts that GameCanvas.summaryWithoutKeyPanel is active. A new theory writes a small GENERATOR level into the levels folder and opens it through level 1 of the current stage. It covers two layouts: one start field, and two start fields, where no cell is left that only a second cross would light. In both, the crosses should stay in the toolbar and the mines should sit on the lit cells, checked against the board's full State string. The two-field case is the one that needs GetStartPoint to honour its index.